Facet geometry built from Cyclone model elements ends up in the wrong place. Both the line vertices and the storey rectangle are moved the opposite way from what the offset means. They should be shifted consistently with the rest of the model so the geometry lines up.

In this GeomFacet code, two places apply the `Offset` to generated points. The line path copies each `Element.Vertex(i)` into `_Vertexs`. The rectangle path builds four corners with `plane.Point3d(...)` before handing them to `CwTriTesselation`. Both currently add `Offset`. If the offset is meant as the model origin to subtract, so coordinates become relative to a local reference, then adding it pushes the geometry twice as far away instead of bringing it back. The fix is to subtract `Offset` at both sites. The two sites must stay in step, or lines and faces of the same element would separate.

I keep the sign flip at the point of use rather than negating the offset where it is set. Other consumers may rely on its current value, and I still need to check how the caller computes it. Normals do not change, since a translation does not affect direction. A test should build an element with a known vertex and a non-zero offset, then check that the output equals the vertex minus the offset for both the line and the rectangle paths. A zero offset should leave everything unchanged.